The e-mail transform setup doesn't match the current transform enums. It checks for an "unspecified" transform type and assigns members such as `TransformTypes.Email` and `eEmailTaskAction.Send`, which don't line up with the names the rest of the job-definition code now uses. New e-mail tasks should again be set up correctly: typed as e-mail tasks and defaulting to sending mail.

Today `InitialiseTransform` only acts when `TransformType == TransformTypes.Unspecified`. It then sets the type to `TransformTypes.Email` and writes `eEmailTaskAction.Send.ToString()` into the task-type option. The other setup and upgrade code is moving to `eTaskEmail`, `eTaskFileSystem`, `eRead`, `eWrite` and `eRetrieveMail`. The other initialisers detect a new transform by comparing against `(TransformTypes)0`, not a named "unspecified" member. So I'll use the same check here, set `TransformTypes.eTaskEmail`, and write `eEmailTaskAction.eSendMail.ToString()`.

The task-type option is stored as the enum's name string, so the stored value probably changes from "Send" to "eSendMail". The code that reads that option back still needs a look to confirm it expects the new names. The upgrade step that writes `eRetrieveMail` should line up with it. The other option defaults stay as they are, including setting the subject option twice.

A test should check three things. A zero-typed transform comes out as `eTaskEmail` with the send action stored. An already-typed transform is left untouched. And the option string can be parsed back into `eEmailTaskAction`.